When saving a bid (marcador) fails, the user sees different error dialogs depending on what kind of exception occurred. Generic failures get a raw error display. Every failure should show the same friendly Spanish message asking them to try again, so the experience stays consistent.

Today the save-bid method tracks `AnalyticsConstants.BidSaved` and shows the "Marcador guardado" toast on success. It has two catch clauses. A `GalnoroException` goes to `dialogService.ShowDialogBadArgument` with "No fue posible guardar tu marcador. Intenta de nuevo.", and any other `Exception` goes to `dialogService.ShowError(ex)`. So network or unexpected failures probably surface less friendly output than domain errors. I want one path, so I am folding both into a single `catch (Exception ex)` that calls `ShowDialogBadArgument` with that same message. `GalnoroException` is still caught because it derives from `Exception` here, and dropping the specific clause makes the `Galnoro.Mobile.Core.Exceptions` using unused, so it goes.

I am not keeping a type filter, because the wanted outcome is identical for every failure. One thing still needs a look: whether `ShowDialogBadArgument` handles a non-domain exception well, for example what it does with the exception's message. A test should throw both a `GalnoroException` and a plain exception from the save and assert that each yields the same dialog text, with no toast and no analytics event.